The purchase-plan view's filter toggle (chFilter) should show or hide the grid's auto-filter row, matching its pressed state. The plan-schedule position load should also show a clear status message while it runs, so users can filter plan rows and see what is happening.

Right now the grid in this view (gridView1) does not take its auto-filter row from the chFilter check button. I want one small helper that sets gridView1.OptionsView.ShowAutoFilterRow straight from chFilter.Checked. The button's handler can then call it, and so can any place that rebuilds the view. I prefer this to flipping the flag inside the handler, because a toggle could drift out of sync with the button state. I also want a short method that puts "Загрузка позиций плана-графика" into the main form's info line through Program._mainForm.SetFormInfo. I still need to check which import path calls it and whether that path resets the line afterwards, the way ImportXmlFile sets it back to "Информация". The ItemChoiceType35.OKPD2 comparison in the OKPD/OKPD2 lookup works the same without the DalvoTia prefix inside this namespace, so I am only tidying it.

Outside this file, the click handler for chFilter has to be wired to the new helper, which probably means touching the designer. A test should open the plan view, press chFilter, and check that ShowAutoFilterRow is true. It should then release the button and check that the row is hidden again. It should also make sure that repeated toggles always match the button state.